Under Mono, the punch rows in the timecard window do not show stored times. The window sets a picker's Text to strings such as "12/15/2026 9:00:00" or "11:59:59 PM". The Mono picker only accepts its own custom format, so these values are not taken. The pickers should accept any date and time text of the current culture, as they do on the .NET Framework.

When a row is added, this code creates dtpintime and dtpoutime as plain DateTimePickers with a Custom format. The window then writes stored punch strings into Text. The .NET Framework picker parses any culture date/time there. Mono's picker parses Text only in its own custom format, so the stored punch is never taken. I could change every call site to set Value directly or to reformat the string first. But Text is assigned from stored punches in several places, including a "null" marker path, so that would be scattered and easy to miss. Instead I'll add a small DateTimePicker subclass in the window that overrides Text. It parses non-empty values with CurrentCulture into Value and passes empty or null values straight through to the base.

The only edit here is to construct that TimePicker for both the in and out pickers. Their fields can probably stay typed as DateTimePicker, and Format, Location and the Enter handler are unchanged. One edge case needs a look. If the literal text "null" ever reaches Text, DateTime.Parse will throw, so I should check that the "null" marker path does not assign it. A test should set Text to "12/15/2026 9:00:00" and to "11:59:59 PM" and check Value. It should also confirm that an empty string does not throw.